The story save header and body and the account's gem counter are being moved to one shared set of member names across the project. Other callers already use these names for chapter progress, the current-progress index and the save body's lists. The chapter-end reward screen still uses the old accessors, so it falls out of step with the rest of the code. Bring it onto the shared names. Gem grants, first-clear versus replay handling, layer visibility, stat rows, the backend requests and the post-chapter reset must all behave exactly as they do now.

Today the reward screen reads the gem total through `Account.Instance2.BestScore.Amount()` and adds gems with `Add`. It does this in several places: the initial amount label, the three thresholds (over 10000, 1000 and 100) that shift the double-reward pivot by -50, -30 or -15, and `GrantChapterGems`. On the story save it uses `Header.AnthologyIndex`, `Header.chapterProgress[1]`, `MarkChapterRewarded` and `GetCurrentChapter()`. On the body it uses `ActiveMarkers`, `DisabledNames`, `statIncrements` and `ClearChapterData()`. The lobby and story managers are switching the same data to `Progress`, `Index`, `GetCurrentProgressIndex()`, `Effects`, `LastSceneName` and so on. The cause is simple: one underlying structure goes by several names depending on the caller (`chapterProgress`, `StoryFlags`, `Positions` and others), and this file has to follow.

I am doing a straight rename at each call site rather than adding forwarding aliases on the save types. Aliases would keep two vocabularies alive, and the point is to have one. That means mapping each old member to its counterpart. Most pairs are obvious. `chapterProgress[1]` becomes `Progress[1]`, and the lobby code already uses `Progress[1]` for its chapter comparison, so index 1 keeps its meaning. `AnthologyIndex` becomes `Index`. `GetCurrentChapter()` becomes `GetCurrentProgressIndex()`, the same call the lobby passes to `IsChapterOverTotalStrict`. `statIncrements[i].Amount()` becomes `Components[i].Value()`, which fits `LoadComponents` being what the story manager now calls to store the variables.

The less obvious pairs need a closer look before I commit. The chapter-rewarded mark goes to `AddToCachedChoiceAlt`. The body's active and hidden layer lists go to `EnabledVideoLayers` and `BlurredFocusItems`. The chapter-data clear goes to `Reset()`. I am fairly sure these are the same members under their consolidated names, but I need to check that `AddToCachedChoiceAlt` records the chapter in the same place `HasAssetLevel` later reads. If it doesn't, a replay would land in the first-clear branch again and grant gems twice. I also need to check that `Reset()` clears only the per-chapter data that `ClearChapterData` cleared, and nothing wider such as the save's started flag or progress.

Ordering matters and has to stay as it is. `Reset()` must still run after `ShowStatResult` and after every `Progress[1]` read, because it wipes the data those reads depend on. The `IsChapterOverTotalStrict` check that calls `SetStarted(false)` follows it as before. `anthologySave.DisabledNames` belongs to the anthology save, not the story body, so it keeps its name. I must not touch it by accident while renaming the body's list.

Other places still need the same treatment. Any remaining uses of the old names elsewhere in the project, and the save-type definitions themselves, have to agree, or the build breaks. Serialized field names may also matter for existing save files. That belongs to the types' own serialization and probably needs a look, though this file only consumes the accessors.

A test should pin down several behaviours:
- On a first clear of a regular chapter, the gem total rises by `GetHcfcValue`, by `GetFacr` on a milestone, and by `GetLacr` when the anthology is finished.
- The chapter is then marked, so that an immediate replay takes the replay branch, grants no further first-clear gems, and sets `chapterReplayed`.
- For story index divisible by 5 at chapter 0, the increment text is cleared and the double-reward button is hidden.
- The pivot shift follows the gem thresholds.
- Stat rows hide according to the min-story and min-chapter rule.
- After the screen runs, the body's chapter data is cleared.